The DRG calculation file-access classes keep their CSV debug writer in a static field. A new instance replaces the writer an older instance still uses, and disposing any instance closes it for all of them. Each instance should own and close its own writer.

Today HReseptDRGBeregningFilaksess holds _sw as a private static StreamWriter. When saving is on, the constructor builds _filsti from FilAksess.HentTempMappe() plus the file name and opens a new StreamWriter with false, which truncates the file. Because the field is static, every construction with saving on overwrites the one shared writer. An older instance keeps writing through whatever writer the newest instance opened. Dispose(bool) closes that shared writer whenever _sw is not null, which breaks every other live instance. The fix is simply to drop static so the writer belongs to the instance. I am not adding locking or reference counting, because nothing here needs one writer shared across instances.

The same pattern probably exists in the sibling Opphold, Særtjeneste, Tjenesteforløp and Episode file-access classes in both namespaces, so I will change those too and update the comments there. One edge case stays: two instances still target the same path, and the second still truncates the file. A test should create two instances, dispose the first, and check that the second can still write.